When I ask GetSubProjRoleEmpBySubProjKey for the employees mapped to a role on a given sub-project, it returns the wrong people or none at all. It matches the sub-project key against the role mapping's own key. I want it to return the employees assigned to that role on that sub-project, as callers expect.

Right now the query joins each sub-project role mapping to its employee rows on mapping Key equals SubProjectRoleMappingKey, then filters on RoleKey == RoleKey and subProj.Key == SubProjKey. The summary comment even says so. That compares the caller's sub-project key with the mapping row's own primary Key. The ProjSubProjectRoleMapping entity has a separate SubProjectKey column. So results only come back when a mapping's Key happens to equal the sub-project key, and then they can belong to some other sub-project. The fix is to filter on subProj.SubProjectKey instead and keep the join on Key as it is. I'll also rewrite the doc comment so it no longer describes the old matching.

I'll leave the selected fields, including SpRKey being the mapping's Key, unchanged. I'd rather not rename the parameter, so callers are unaffected. Callers that may have passed a mapping key to work around the old behaviour still need a look. A test should set up mappings whose Key differs from their SubProjectKey, plus a second sub-project with the same role. It should check that only that role's employees on the requested sub-project come back.